Converting a Sybase ALTER TABLE that adds or drops a column to Omni currently fails when the statement was read as text. Such statements should convert to an empty (null) statement, the way other statements read as text do, so scripts containing them can still be converted.

The AlterTableStatement3 arm in the converter switches on the alter type. A constraint change or SetLockEscalation gives a NullStatement. Enable or disable trigger gives a node with an empty trigger-name list. Everything else falls through to ToOmniAlterTable. An ALTER TABLE that was read as text carries no alter type, so its type is probably AlterTableType.Invalid. It then reaches ToOmniAlterTable, which has nothing to translate and throws. The simplest fix is to add Invalid next to SetLockEscalation in the arm that already yields NullStatement. I prefer that to teaching ToOmniAlterTable about text-only nodes, because other text-read statements already map to no statement.

I also need to update the ordering comment above the switch so it says that a text-read ALTER TABLE gives NullStatement. A Sybase test should parse a script with an ADD column and a DROP COLUMN separated by GO. It should check that AsOmni returns two NullStatements and does not throw.